In the battle debug system's add-condition and remove-condition handlers, the local that holds the parsed condition is named `condition_kind_enum_list`. It is a single `ConditionKind` value, not a list, so the name misleads anyone reading or extending the debug tooling. The same problem shows up across the battle code, where locals are named `kurioneki`, `libe_kind`, `empty`, `num` and `flag`. The wanted result is locals whose names say what they hold. Behaviour stays the same: same parsing, same lookup, same buff applied or removed.

Both handlers in BattleDebugSystem turn the "Condition" status string into a ConditionKind with Utility.EnumTryParse and start from ConditionKind.kNONE. The add handler finds the matching DebugConditionParam in condition_param_.condition_list_ and builds a BuffParameter from it. The remove handler passes the value to RemoveBuff. In both, the holder is called `condition_kind_enum_list`, which suggests a collection. Next to `condition_list_` it makes the Find lambda read as if it compares against a list. I'm renaming it to `condition_kind` in both methods, which matches the `condition_kind_str` it is parsed from.

This is a pure rename. The kNONE default, the out parameter, the lambda comparison, the Condition_Mark assignment and the RemoveBuff argument all keep the same logic. The existing quirks stay as they are: Find can return null when nothing matches and the code then dereferences it, and a failed parse sends kNONE to RemoveBuff. The comments already describe both. I'm not changing them here, so the rename stays reviewable on its own. The value's type is unchanged, so nothing beyond these two methods should need updating, though I'll confirm the compiler is happy.

The same cleanup goes into the other battle files in the same pass. In DamageController, `kurioneki` becomes `has_guts`. In EvolutionInformationDetail, `libe_kind` becomes `skill_kind`. In SkillCameraChanger, `empty`, `num` and `flag` become `camera_name`, `size_index` and `is_enemy_acting`. A test only needs to confirm that adding and removing a known condition through the debug panel behaves exactly as before.